Disposing the SVCBox event provider does not stop events. After I call Dispose on the object returned for a control, handlers I attached, such as ConnectStateChanged or NotifyVideoReady, still fire when the control raises events, and the COM subscriptions stay open. Dispose, and garbage collection, should end every subscription and release the connection point.

Dispose on _DSVCBoxEvents_EventProvider already does its cleanup by calling the type's non-public instance Finalize through reflection. But the provider declares no finalizer, so nothing calls Unadvise and nothing releases m_ConnectionPoint. Each sink helper stays advised and handlers keep running after Dispose. I would rather add the missing finalizer than give Dispose its own teardown code. Then the explicit path and the GC path run the same code.

The finalizer takes the same lock as the add and remove accessors, with Monitor.Enter(this, ref lockTaken), and releases it in finally only if the lock was taken. m_ConnectionPoint is null when nobody ever subscribed, so that case must do nothing. For every helper in m_aEventSinkHelpers it calls Unadvise with the helper's m_dwCookie, then calls ReleaseComObject on the connection point. A finalizer must not throw, so any exception from those calls is caught and dropped. The test attaches two handlers, disposes through IDisposable, raises both events and asserts that no handler ran.